The wait form does not widen for long titles. It sizes itself from the title label's current width, which may not reflect the text just assigned, so long titles get clipped. The form should grow to fit the title text, while short titles keep the designer's default size.

Right now, after setting lb_title.Text, the code checks lb_title.Size.Width against 100. Only in that branch does it resize the form to the label width plus 30 and the label height plus 50, and recenter pictureBox_wait. The label's Size is probably not a reliable measure of the new text's width at that moment. If the label isn't auto-sizing, or hasn't laid out yet, the width stays at its designer value regardless of the title. The form then never grows, or grows by the wrong amount. I'd rather measure the string directly with TextRenderer.MeasureText(title, lb_title.Font) than depend on when the label's layout runs.

I'll use the measured width both for the 100 threshold and for the new form width. The height still comes from lb_title.Size.Height, since single-line height doesn't depend on the text. Titles narrower than 100 keep the designer's 131x64 client size, so that path stays untouched. A test should set a long title and check that the form width equals the measured text width plus 30, with the picture box centered. It should also check that a short title leaves the size alone.